The pipe run alignment command is new, but the table of known constant values has no entries for it. Whatever reads the table therefore cannot tell which object type each pick expects, or which alignment basis and type each branch checks. The table needs the command's values (the element, edge and plane picks, and the edge, offset, plane and bottom branches) so the command is handled like the other commands already listed.

Today the Known dictionary maps an integer position to a double, and a comment on each entry names the code and the meaning of the value. Examples are the configuration path read at 864 and the AxisCommandBase step values at 3028, 3032 and 3048. Nothing is listed between 864 and 3028, so the RunAlignmentCommandBase constants have no entries. The run alignment types define AlignmentBasis with Reference 0, Edge 1, Offset 2 and Plane 3, and AlignmentType with Center 0 and Bottom 1. The picks use Revit's ObjectType, where Element is 1 and Edge is 3. I plan to add one entry per place the command relies on a value, and I will give each the number its enum actually holds.

I am not changing any other part of the table. The entries stay sorted by key, and I follow the existing style of a one-line comment per entry. There are two easy mistakes. One is mixing up the two 3s, since both ObjectType.Edge and AlignmentBasis.Plane are 3. The other is mixing up the 1s: ObjectType.Element, AlignmentBasis.Edge and AlignmentType.Bottom are all 1. A good test runs PipeRunAlignmentCommand with the reference, edge, offset and plane bases and with bottom alignment, and checks where the pipes end up, much like RunAlignmentTests does.